The `DelData` page method on the list pages (`/teacher/Data_LookFor.aspx`, `/teacher/error_Data_LookFor.aspx` and the student lists) should act only for a signed-in user, and only on tables that are data forms. A `_Lin` suffix on the table name still counts as its form. Any other call should get "err" and delete nothing.

The tests now call `DelData` with no session at all. Once the page method requires a signed-in user, those calls would fail. The tests need to call `DelData` the way the page's script does: within the session that opened the list page.

The `DelData` test helper builds a fresh `HttpClient` for each call. It posts a JSON body with `table` and `id` to `site.Url(page + "/DelData")` as application/json and returns the response text. That client carries no cookies, so the page method sees no session at all. This works today only because `DelData` does not care who is calling. Once the page method checks first, via a `BasePage` helper that requires `Session["user"]` and looks up the table with any trailing `_Lin` stripped, every call from this helper would come back "err". The asserts that expect the deleted id or the `lin` value would then fail.

So the helper should go through the same `SiteClient` that signed in and loaded the list. I'll give it a `SiteClient c` parameter and use `c.PageMethod(page, "DelData", ...)` with the same JSON body. That keeps the cookies, which is exactly what the page's own script relies on. I could have copied the session cookie into the `HttpClient` by hand, but `PageMethod` already exists on the client, so it is the simpler route. The helper no longer touches the `site` field, so it can be static. The student test file has an identical helper and gets the same treatment.

At the call sites I'll pass the admin client `c`, which already opened `list`. That covers the three calls on `查看删除表`: the first delete returns the id, the repeat returns "err", and the `lin + "_Lin"` id clears `查看删除表_Lin`. It also covers the error-page call on `错误查看表_Lin`. For that last one, the new check strips `_Lin` and needs `错误查看表` to be a registered form. The fixture probably registers it in `DA_FormInfo`, but that still needs a look. Otherwise the expected "d" value becomes "err". The `_Lin` passed inside the id in the first test is a different thing: it is part of `id`, not `table`, so the table-name check never sees it.

Each test should pin down both sides of the rule. One is the existing signed-in behaviour, unchanged: the id comes back, the row is gone, and a second call gives "err". The other is the new case: a call from a fresh, unsigned client gets "err" and the row count stays at 1. I'm adding that anonymous case in the student `datalist` test, before the signed-in delete, so the row is still there to count. This file only needs the session-aware helper to keep its current asserts meaningful.